The driver uninstallation view models still use "installation" wording for things that are about uninstalling: the progress handler, the local holding the result, and the finished-callback parameters. Readers are misled about which flow they are in. The names should consistently say uninstallation, with no change in behaviour.

In the uninstallation view model, Uninstall builds a Progress<DriversUninstallationProgress> wired to OnDriversInstallationProgressChanged. It awaits UninstallDriversAsync into a variable called installationResult, then passes its UninstalledDrivers and FailedToUninstallDrivers to _onUninstallationFinishedCallback. The handler's own parameter is already named driversUninstallProgress, so only the method name lags behind. In the companion class, OnUninstallationFinished takes installedDrivers and failedToInstalledDrivers, which is both misleading and ungrammatical, even though its doc comment already says removed and failed drivers.

I am renaming rather than restructuring. The handler becomes OnDriversUninstallationProgressChanged, the local becomes uninstallationResult, and the parameters become uninstalledDrivers and failedToUninstallDrivers, matching the result's property names. The handler is private and used only as the Progress target, so that rename is local. The parameter rename would only matter to callers passing named arguments, and I still need to search for any. The service field keeps its _driverInstallationService name, because renaming it would reach further. No behaviour changes, so the existing tests only need to build and pass. A test could check that removed and failed lists reach the callback in that argument order.